When the mobile app posts a new prospect without a fax (the field left out), saving it fails instead of storing the prospect and its first contact. Fax is optional in the app, so such prospects should be accepted and saved with an empty fax, just as a missing complement or CPF already is.

In the prospect insert, complement and CPF fall back to an empty string when null, but fax is bound as-is to @Fax, both for the Prospects row and for the first ProspectsContatos row in comm2. A SqlParameter whose value is a C# null is probably treated as not supplied, so the command likely errors and the POST to api/Prospect fails. The simplest fix that matches the code around it is to coalesce fax to "" in both places and extend the comment to say fax may be null. I prefer this to sending DBNull, because the columns probably expect a string, and elsewhere optional fields are stored empty, not null. Fone and email are bound the same uncoalesced way and could have the same problem, but they are not part of this request.

The test should build a normal prospect, remove the "fax" property from the JSON so the property is absent rather than an empty string, post it as the seller, expect 200, and check that both the Prospects row and the contact row have the name and an empty fax.